The auto-forge and dissolve paths in COPanelList carry leftovers: locals that are assigned but never read, and a call whose result is thrown away. They obscure what the code depends on and draw compiler warnings. They should go, with forge and dissolve behaving exactly as now.

Two spots, the auto-forge loop and the routine that sets up deltaTs from MyStrFunc.getTempoList_4_4(), store GameSlot.dataBag.CurrentItem.lv into targetForgeLv and never read it. Deleting those reads of a plain field cannot change behaviour. The riskier one is TryDissolveToEndStep2. It calls GameSlot.dataBag.GetTotalForgeAtkPlus() and discards the result, and a comment already admits this. Before dropping the call, I still need to check that method for side effects such as caching or updating totals. If it only computes a value, the call is dead.

I'm removing these rather than wiring them into logic. Nothing suggests targetForgeLv was meant as a loop bound, and inventing a use would change behaviour. The same cleanup runs through the class's other unused lookups. A test should confirm that auto-forge still stops on failure, panel close or state change, and that dissolve still exits early when the level is at or below targetDissolveLv.